Two test files each snapshot the temp folder around a job and check that no scratch file is left behind. Each does it its own way: one with a private helper, the other with inline Directory.GetFileSystemEntries calls. The snapshot should be written once in the shared test support class, so both files take it the same way and any later change reaches both.

In the send-to-device test, a private static TempFiles returns Directory.GetFileSystemEntries(Path.GetTempPath()). The test takes a snapshot before SendToDevice and compares after the transfer. It compares again at the end, alongside the checks that _busy is false and the transfer mutex is free. The save test repeats the same call inline around child.Save(). These are two copies of one idea. If the snapshot needs tuning, for example to ignore files other processes drop into temp, one copy could be fixed and the other missed.

I'll move the helper into the shared TestApp class next to TopicFile as a public static TempFiles, with a short doc comment on its purpose. Then I'll delete the private copy and point both files at TestApp.TempFiles(). The behaviour stays exactly the same: the same enumeration and the same Assert.Equal on raw arrays, which still depends on entry order being stable between two calls. The tests should still pass with no change in their results.